Two login flows break when user input contains an ampersand. Registering by phone with a password such as "se&cret12" does not leave an account that logs in with that password. Password recovery for an account named like "tom&jerry" does not find the account. Both flows should send the typed value to the login server intact, so users with these characters can register and recover passwords.

The URL builders in LoginManager drop the raw strings into a query template with string.Format on DownloadManager.loginServerInfo plus a Config URL. For phone registration that is Config.newPhoneRegisterUrl with phoneNumber, password, varifyCode, "1" and hashInfo. For recovery it is Config.FindPasswordVarifyCodeUrl and Config.FindPasswordUrl with account first. An ampersand in password or account ends that parameter early, so the server gets a truncated value and treats the rest as a stray parameter. That explains a registration whose stored password differs from the typed one, and a recovery lookup that finds no "tom&jerry".

I will wrap those user-typed fields in Uri.EscapeDataString when building the URL. The hash input stays as it is, built with MUtils.Get16Md5Str from the raw strings. The server decodes the query before checking the signature, so it should see the same plain text and the hashes should still match. I leave the phone number and verification code as they are, since they are probably digits only. Other builders in this class that take free-text accounts or passwords may have the same problem and still need a look. The tests should pin the behaviour end to end. One registers by phone with "se&cret12" and then logs in with it. The other runs recovery for "tom&jerry", checks for UILogPanel, and logs in with the password texted to that phone.